The vector helper that keeps only the part of a vector lying across the planet's up axis is named as if it multiplied components. Creature movement code reads misleadingly as a result. Give the helper a name that says it strips the component along the axis, and update the creature's call sites to match. Movement behaviour must stay exactly as it is.

In Creature, two places flatten a vector against the local up direction. One is the desired velocity, computed from dist and up before it is normalized and scaled to max_vel. The other is m_HorizontalVelocity, flattened against the new up after the origin moves. Both call VectorExtensions.MultiplyComponent. Its own comment says it keeps only the part of v that lies across the normalized axis, and it simply forwards to Science.RemoveComponentOnAxis. The behaviour is already what movement needs; the name is what's wrong. Anyone reading "MultiplyComponent(dist, up)" would assume a scaling, not a projection onto the tangent plane.

I'll rename the extension to RemoveComponentOnAxis so it mirrors the Science function it wraps. I'd rather do that than have Creature call Science directly, because it keeps the existing wrapper layer. Both Creature call sites change with it. Nothing numeric changes. That includes the zero-length guard on m_HorizontalVelocity.sqrMagnitude and the normalization when the flattened vector is zero. Other callers of the old name probably exist elsewhere and still need a search. A test should check that the result is orthogonal to a normalized axis and equals v minus its projection onto it.